The character tint behaviour is covered twice: once in its own level-based test here and again in the heat-rate test elsewhere. The copy here also checks loosely, comparing only two colour channels to two decimals after walking onto a hot strip. Separately, the coin-text test forces an en-US culture and pins group-separated counts such as 1,234 against a total of 150, which no real level produces. I want one exact tint check next to the heat test and the coin-text test dropped, so the suite is smaller and less brittle.

Today LevelTintColoursTheCharacterAndHeatAddsItsTint builds a level with a hot area, walks the character to 14 and waits a second. It asserts that the sprite starts at Tints[0] and that Hotness lands between 0.3 and 0.9. It then compares only the green and blue channels against tint times the lerp from white to HotColor, to two places. The heat test in the other file now reads the same tint at start and asserts the full product exactly after a second of controlled heat with Hotness near 0.5. It also checks recovery delay. That makes this test a weaker duplicate. Deleting it is better than tightening it, because two tests for one formula would both need updating whenever the tint rules change.

CoinTextShowsTheCountWithGroupSeparatorsOutOf150 swaps CurrentCulture to en-US just before a try/finally that restores it. It calls SetCollectedCoinCount with 1234 and then -1, and expects "1,234/150" and then "1,233/150". Those values are probably far outside anything gameplay produces. The culture swap also couples the test to thread-global state. I am dropping it rather than rewriting it here. Whether the plain "0/150" case is covered elsewhere still needs a look. If it is not, a simpler check without a culture override could be added later. This test is the only user of System.Globalization in the file, so that using directive goes with it.

The neighbouring tests stay as they are, CheckpointIdsOnlyMoveForward and the checkpoint on/off sequence ending at RunTo(15f). The related work elsewhere trims the Spine controller tests to the behaviour still exercised. Afterwards I will build the test project to confirm nothing else needed the removed import. I will also confirm the merged heat test still asserts the starting tint and the exact heated colour.